The control panel does not seed the defaults for new bodies from its own width, height, speed and tolerance labels when it opens. Nothing marks that no body is the firefly yet, and the window opens at full height instead of with the brush groups cut off. Width and height also lack the reset that speed and tolerance have. Separately, resetting graphics builds image paths with backslashes, which breaks where "\" is not a path separator. New bodies should get the panel's values, and graphics should reload on any platform.

Right now the globals szeObjGlobalSize, intObjGlobalSpeed and intObjGlobalTolerance are only refreshed when a +/- label is held, through UserInteract.ChangeVal. That refresh happens only when the width label passed in is frmControlPanel.lblWidth. Until then, new bodies get whatever those globals held before. So on load I set them from lblWidth, lblHeight, lblSpeed and lblCDT, set intFireflySubscript to -1, and set the height to 171 to match the collapsed state that Label20_Click leaves. The new subs carry no Handles clause, so I still need to check whether the designer or somewhere else hooks them to Load and to the Label12/Label11 clicks. If nothing does, they will never run.

For the width and height resets I follow Label6_Click. The values 51 and 86 are the designer text of lblWidth and lblHeight. frmPrivateSettings already uses these same numbers in its own r labels. Here I also write to szeObjGlobalSize.Width and .Height directly, because setting the label text does not go through ChangeVal's sync. I could call ChangeVal with some neutral code instead, but that is indirect. It would also rebuild all three globals from label text, which is more than a reset needs.

ResetGraphics builds its paths as strDefDir & "\Content\Graphics\...". I switch to forward slashes, as AdjustServices now does. .NET on Windows accepts "/", so nothing should be lost there. One oddity needs a look: ResetGraphics puts a leading separator before Content, while AdjustServices appends "Content/..." straight onto strDefDir. Whether strDefDir ends in a separator decides whether one of them produces a doubled or a missing slash. A test should check that on load the globals equal the label values and intFireflySubscript is -1. It should check that each reset restores both the label and the matching global. It should also check that ResetGraphics loads BCKGR.bmp, HB_g.bmp and HB_b.bmp without throwing.